The backing fields for the ButtonClick and TextChanged events in this control are named `ei` and `ej`. The names say nothing, so anyone reading the add/remove accessors or the methods that raise the events has to look back at the summary comment to learn which field serves which event. Please give these two fields descriptive names that match their events, and keep the comments that refer to them in step. Behaviour must not change: subscription, unsubscription, the sender and arguments passed to handlers, and the public event names all stay as they are.

Right now the control keeps two private EventHandler fields, `ei` and `ej`, which hold the delegates for the ButtonClick and TextChanged events. Each event has custom add and remove accessors. They read the field, combine or remove the incoming handler with System.Delegate.Combine or Remove, and publish the result with Interlocked.CompareExchange, retrying until the comparand they read is still in place. The field is raised in two places. onTextChanged checks `ej` for null and invokes it with the editor's sender and args. The button-click raiser checks `ei` and invokes it with `this` and null.

The problem is readability. `ei` and `ej` carry no meaning, and the only link to their events is a summary comment that spells out the mapping in parentheses. That comment is the giveaway that the names don't stand on their own. I'll rename them buttonClickEvent and textChangedEvent. Those names match the public events, and they won't clash with the events themselves, which are PascalCase.

I could also collapse the hand-written CompareExchange accessors into field-like events, since the compiler generates essentially the same lock-free loop. That would change how much code there is and how the events are declared, though, and the request is only about naming. I'll leave the accessor structure as it is. I'm also keeping the odd `(object)` reference comparisons and the local names like eventHandler2 and eventComparand. They are local and easy enough to follow inside the loop.

Every use has to change together, or the code won't compile. That means the `ref` argument in each accessor's CompareExchange, the initial reads before each loop, the null checks and invocations in onTextChanged and the button-click raiser, and the field declarations. The comments that mention the old names need updating too. That covers the summary, which no longer needs the parenthetical mapping, the lock-free add comment, the remove comment about an unknown handler leaving the field unchanged, and the "same pattern as ButtonClick" comment on TextChanged. OdstranSiObjekty sits right after the fields and may clear them when the control is disposed, so I need to check whether it refers to them. Reflection or designer code elsewhere in the project could also reference these private names as strings, so that needs a look as well, though it's probably not the case.

The raisers keep their existing behaviour exactly. TextChanged still forwards the editor as sender. ButtonClick still passes `this` and null args. The null-check-then-invoke pattern also stays, with its read of the field twice. I'm not turning this into a behavioural fix.

A test should check that this is purely a rename. Subscribe a handler to TextChanged, trigger a text change in the editor, and check that it runs once with the editor as sender and the original args. Subscribe to ButtonClick, click the button, and check that the control is the sender and the args are null. After removing each handler it should no longer run, and removing a handler that was never added should cause no error and leave existing subscribers working. A concurrent subscribe test from several threads would confirm the accessors still add every handler, though that logic itself doesn't change.